In the puzzle category menu, the thumbnails under the scroll view's content root have nothing arranging them, so they likely pile up instead of forming a browsable list. They should be laid out in a grid, so each puzzle image can be seen, scrolled to and tapped.

When the menu is built, Root_Puzzle_Image is created as a plain object under ScrollRect_Category and assigned as its content, but no component positions its children. Thumbnails added there probably keep whatever local position they are spawned with. Adding a GridLayoutGroup to that root matches how the scroll content would normally be set up in a scene. Computing offsets by hand where the thumbnails are created would duplicate layout logic and go stale when the list changes. The default cell size and spacing still need a look against the thumbnail size. The content probably also needs something to grow its height so the scrollbar has a range.

The host command walker has to agree with this. Its Walk helper sums local positions to decide what is on screen. For children of a LayoutGroup it now leaves their localPosition out, so they are judged at their parent's position. A test should build the menu, fill the image list, and check that several thumbnails count as active and each one fires OnClick_This exactly once when tapped.